Building the config-ini reader class in the configIni namespace gives compiler warnings about local variables that are declared and assigned but never used. Several of the get…ConfigIni methods declare a tmpValue, and in some cases also a tmpInt, that nothing ever reads. The warnings add noise to the build output and make it harder to spot real problems. The wanted outcome is a clean build for these methods with no change in behavior: every method returns the same populated data objects it does today.

Each reader method, such as getbackgroudConfigIni, getIPConfigIni, getLEDConfigIni, getMCUConfigIni, getFPGAConfigIni, getChanelConfigIni and getZbzlConfigIni, starts with the same block of locals: a float tmpValue (a double in getZbzlConfigIni), an int tmpInt, the result object, and a StringBuilder sized to 2 * 1024 for the ini lookups. The block was probably copied from method to method, so some methods carry locals they never use. In getIPConfigIni, getLEDConfigIni, getMCUConfigIni and getFPGAConfigIni, both tmpValue and tmpInt are unused. In getbackgroudConfigIni, getChanelConfigIni and getZbzlConfigIni, only tmpValue is unused.

The fix is to delete only the declarations that are truly dead. tmpInt stays in getbackgroudConfigIni, getChanelConfigIni and getZbzlConfigIni, because I expect those methods still parse integers into it further down. Before I remove a declaration I need to check the whole body of each method, past the opening lines. If any remaining reference is left behind, the build fails, so the compiler catches a wrong removal. Another option is to silence the warnings with a pragma or by adding a discard. I don't want that, because it keeps the clutter and hides future warnings of the same kind.

The declarations have no side effects, since each is a constant initializer, so runtime behavior cannot change. No other file needs to change. Testing is simple: the project should build with no new errors and none of these unused-variable warnings left for the methods. Any existing check that loads a sample ini through each getter should return identical field values.